The frame length reported for binary messages of the form "A,B,N," plus N bytes and a terminator is one too high. Whatever uses it goes one byte past the frame, so the first byte of the next message is probably lost. It should report the terminator's position.

GetBinaryLength parses the "A,B,N," header, adds the header length, the N payload bytes and one terminator byte, and returns that total once at least that many bytes are buffered. Otherwise it returns -1. The doc comment is also wrong: "X,Y,10," is 7 bytes, not 6, so the real total is 18, not 17. A caller probably treats the result as the index of the terminator, as a delimiter search would. Returning the count instead of the index makes it read one byte too far. I'll return totalLen - 1, which is the terminator's index (17 in the example), and fix the comment to match.

I'll leave the readiness check (length >= totalLen) and the -1 result unchanged, so only the value returned changes. I'm changing the return value rather than adjusting each caller so that this path means the same thing as the other framing paths. I still need to look at every caller to check none of them already subtracts one. Tests should cover:
- "X,Y,10," with 10 bytes and a terminator returns 17.
- A buffer one byte short returns -1.
- When a second message follows in the same buffer, it is kept whole.